The failed payouts report has three problems. When a dealer filter is given, it is ignored, so the report looks up details for every requester instead of the one asked for. If a dealer's distributor is not among the known channel member classes, building the report throws instead of leaving the distributor blank. Each rejected row also lacks the payout transaction ID, and callers need that ID to resubmit the failed payout. The report should honour the dealer filter, survive unknown distributors, and expose that ID.

Today the method calls LopkupsIntegration.GetRequesterDetailsWithFilter with null as its first argument, even though a dealer value is in scope. Every other filter (distributor, area, regionId, segmentId) is passed through, so dropping dealer looks like an oversight and not a design choice. I pass dealer in its place. I don't know how the lookup treats a null or empty dealer, so that needs a look to make sure the unfiltered case still behaves as before.

The Distributor assignment checks dealerhash.ContainsKey but then indexes distributorHash directly. distributorList is built only from channel member classes whose Name matches the distributor filter. When no distributor filter is set, or a dealer belongs to a different distributor, that key is probably missing and the indexer throws KeyNotFoundException, which kills the whole report. I can either guard with a second ContainsKey or switch to TryGetValue. I keep the existing ternary shape and add a second ContainsKey check, falling back to "" as the missing-dealer branch already does.

The row sets CommssionID from items.ID, and the resubmission path probably needs the same identifier under the PayoutTransactionID name. I also assign items.ID there, which assumes that property exists on the report type, so I need to confirm that. A test should seed a rejected payout, call the failed payouts endpoint with and without a dealer and distributor filter, and assert that no exception occurs, that Distributor is empty when unknown, and that PayoutTransactionID equals the payout's ID.